Each device class (fan, shade, HVAC, light) carries its own copy of the code that reads a command's "value" argument and turns it into text or a number, each with its own "value" constant. The copies can drift apart, and new devices have to copy them yet again. The argument parsing should live in one shared place, with identical behaviour for every device.

Right now the fan model has a private withSpeed that looks up "value" in the arguments, parses it with double.TryParse using NumberStyles.Float and the invariant culture, and on success calls fan.setSpeed with the number cast to int. The shade's withPosition does the same thing for cover.setPosition. The HVAC class has generic withText and withNumber, and the light class has another withText. Each class also declares its own valueArgument = "value". The helpers are identical, so the sensible home is the shared base class CPLLCSDKDevice. I'm moving withText and withNumber there as protected members, along with valueArgument and the Globalization using. I prefer the generic withNumber taking an Action<double> over keeping one named wrapper per device, because the fan and shade then register a small lambda, for example a => withNumber(a, number => fan.setSpeed((int)number)).

Behaviour has to stay exactly as it is. A missing or non-numeric value does nothing. The number is still truncated by the (int) cast. The setSpeed handler is still registered only when fan.speeds > 0. Each derived file loses its now-unused usings and its own constant. Tests should check three things on the fan: "3" and "3.7" both give setSpeed(3), a missing value makes no call, and a value like "abc" makes no call.